Sprites drawn with alpha blending come out wrong. Our textures and colours are not premultiplied, so translucent edges and faded assets look dark or haloed. The cursor pass is affected too. Every sprite pass should blend straight alpha consistently so transparency renders correctly.

Here the cursor pass begins the sprite batch with BlendState.AlphaBlend, which expects colours premultiplied by alpha. Our content and tint colours are straight alpha, so partly transparent pixels blend too dark or leave fringes. This pass already passes the device's RasterizerState, which it rebuilds when the fill mode setting changes, so the only thing to fix here is the blend state. Switching to BlendState.NonPremultiplied matches the data, which is simpler than premultiplying every texture and colour at load and draw time.

The same swap has to happen in the other passes: the lens/HUD pass, the camera world pass, and the test harness. Otherwise passes would disagree. Those passes should also pass the current RasterizerState so the fill mode stays consistent. The additive lens objects probably need their own Additive pass. A test should render a half-transparent sprite over black and check that the pixel value matches straight-alpha blending.